The coverage-based overload of CovOptionProductIdentifier in the policy-product extensions class has to be called as a plain static method, unlike its neighbours. Callers should be able to write it fluently on a Coverage. The file should also stop importing namespaces it no longer uses.

Right now CovOptionProductIdentifier(Coverage coverage) is a static method without the this modifier. So in a class named Extensions, callers have to pass the coverage explicitly instead of writing coverage.CovOptionProductIdentifier(). It just forwards ProductCode, ShortName, LevelTermPeriod and InitialGuaranteedPremiumPeriod to CovOptionProductIdentifierFormat. Adding this to the parameter is the smallest change. Existing static-style calls keep compiling, so no call site is forced to change. I'll still check that no other extension method with the same name and a compatible receiver makes overload resolution ambiguous.

While in this file, I'm dropping the using directives for FendeVan.Core.PlanProducts and FendeVan.Core.Extensions. Nothing in the file appears to use them any more, though a build will confirm that. The same cleanup runs through several sibling files. A test should check that calling it as an extension on a Coverage gives the same string as the static call.